This value object's hash code breaks the Equals/GetHashCode contract. Equals ignores case for Username, Workstation and ProcessName, but hashing does not, so equal instances can hash differently. Dictionary and HashSet lookups then miss entries that differ only in case. Equal objects must hash alike.

GetHashCode starts from the FNV offset basis, 2166136261, cast in an unchecked block. For each of Username, Workstation and ProcessName it multiplies by 16777619 and XORs in the string's own GetHashCode, with "0" standing in for null. string.GetHashCode is case-sensitive. The existing comment says Equals ignores case, so "A" and "a" compare equal but can hash apart. That breaks the rule that equal objects must have equal hashes, and hashed collections can end up holding what look like duplicates.

I'll keep the FNV-style mixing and the null-to-"0" substitution. The only change is to hash each field through StringComparer.OrdinalIgnoreCase, and I'll update the comment to match. I still need to check that Equals really uses OrdinalIgnoreCase and not a culture-aware comparison. If it uses something else, the hasher should be the matching comparer. StringComparer likely needs a `using System`; I'll check that it's already there. A test should build two instances that differ only in letter case in each field, assert that they are Equal, and assert that their hash codes match. It should also cover null fields.